Two problems with the modal dialog. First, when a control sits at the very edge of a dialog's body, its keyboard focus ring is cut off by the scrolling area that holds the body, so focus is hard to see. The body should still line up with the title as it does now. Second, a dialog subclass that sets its own buttons ends up with its base class's buttons as well. The print dialog, for example, should show exactly Print, Print to file… and Cancel, in that order. Setting a dialog's buttons should replace whatever was set before.

Right now `Dialog` places the body straight inside `_scroller`, a `ScrollView`. `DialogFrame` arranges that scroll view to fill exactly the content rectangle between the title and the button row, from `content.Left` to `content.Right`. The scroll view clips to its bounds. A focused control whose edge touches the body's edge therefore has its focus ring, which is drawn outside the control, cut off. `WithButtons` only appends to `_buttons` and `_buttonRow.Items`. So when a base dialog sets its row and a subclass then calls `WithButtons` again, the buttons pile up. The print dialog probably shows this.

For the clipping, I want room inside the scroll view around the body. I'll wrap the body in a `Border` with uniform padding and make that border the scroll view's content. Padding alone would push the body inward, though, so it would no longer line up with the title. To fix that, the frame arranges the scroll view larger by the same amount on every side: left, top, right and bottom each move outward by the inset. The body then lands exactly where it did before, and the padding area gives the ring space inside the clip. I'm adding a constant of 4 units and scaling it with `Metrics.Scale`, rounded the same way `Gap` is. Padding the frame itself instead would shift the body away from the title. Shrinking the focus ring would treat the symptom in every control rather than this one container.

Measurement has to follow the same idea. `MeasureCore` now measures the scroll view at the content width plus twice the inset, with unbounded height. It subtracts twice the inset from the height it gets back, so the total dialog height stays as before for the same body. I'm relying on the scroll view reporting its content's full height when offered infinite height, which the existing comment states. Arrange uses `MathF.Max(top, bottom)` before adding the inset, so a squeezed dialog still produces a valid rectangle. The scroll view can then reach past the card's padding slightly. That's intended, and the padding is at least as large as the inset, so it probably stays inside the card. `Body`'s getter and setter now go through `_inset.Child` rather than `_scroller.Content`. Callers still see their own widget, not the wrapper.

For the buttons, `WithButtons` clears both `_buttons` and `_buttonRow.Items` before adding the new specs. The documentation changes from "appends" to "sets, replacing", and says explicitly that a subclass replaces its base's row. Any caller that relied on calling it twice to add more buttons would change behaviour, so I should check for such uses. Clearing both lists together keeps the spec-to-button pairing consistent for result handling.

A test should open a `PrintDialog` over a simple screen, with a page and a recording printer service. It should find the Cancel button, take its parent `StackPanel`, and assert that the row's buttons are exactly Print, Print to file…, Cancel. That pins down both the replacement and the ordering. Checking the inset geometry would be a useful extra: the body's arranged left should equal the title's left.